The user service's read methods, GetAllAsync and GetAsync, assign the query result to a throwaway `response` variable and then return it. This adds noise without purpose. They should return the query result directly, with no change in behaviour, so the service reads more cleanly.

Right now GetAllAsync awaits `_dbContext.Users.Include(u => u.Address).ToListAsync()` into a local called `response` and returns it on the next line. GetAsync does the same with `FirstOrDefaultAsync(x => x.Id == id)`. The local does nothing: no logging, no null check, no transformation. So I'll return the awaited expression directly and keep the `Include` of Address and the same predicate. I'm keeping the `await` and not handing back the task, because the methods stay `async`. Also, GetAllAsync returns `IEnumerable<User>` while `ToListAsync` yields a `List<User>`, so forwarding the task without awaiting wouldn't line up as neatly. GetAsync can still return null when no user matches, exactly as before.

This belongs with a wider naming tidy-up elsewhere. The RemoveAsync parameters in the service interfaces become lowercase `id`. The `result2` variable in the user controller becomes `updated`. The validators' lambda parameters, which are all named `product`, get renamed to `login`, `order` and `user`. Any existing tests on the user service's reads should pass unchanged, since the queries are the same.